When port polling stops, subscribers are not told that the ThorNU units polling had found are gone, so they keep showing them as connected. Separately, reading extra configuration renames the port that polling checks. Stopping should report those units as disconnected, and the polled port should keep its name.

Today ReadExtraConfig runs straight on the port object that polling also uses. It switches that port to each port configuration's name as it goes, so the polled port ends up named after whichever configuration was read last. For a SerialEngineThorNUPort I will build a fresh instance from the same _logger, PhysicalPortName, LogicalPortName and PortName, and call ReadExtraConfig on that. Other port types keep using the object they have, since this renaming concern is only for ThorNU here. A lock or rename-and-restore would touch more and still race with polling, so a separate instance is simpler.

In StopPolling, stopping only logs and, if fireEvent is set, raises PollingStatusChanged. So units found earlier stay "connected" for subscribers. For each stopped poller I will raise PortConnected with Connected = false for every entry in its Connected set. This happens regardless of fireEvent, because the connection truly ended. The test should plug a unit back in, stop polling, and expect one final disconnected event.